The nearest-site lookup in SiteList uses opaque local names (num, num2, flag) that hide what the loop is tracking. I want them renamed to say what they hold so the method reads clearly. Behaviour must not change, because other code depends on this lookup.

The method walks the list and skips null sites. The first non-null site becomes the provisional result, and its distance is recorded. After that, a site replaces the current best only if its distance is non-negative, strictly smaller than the best so far, and it is either a point site or the query point falls inside its line stripe. The negative check matters because the distance helpers return -100 on failure, and that sentinel must never win. Today "num" holds the best distance, "num2" holds the current one, and "flag" marks the first site, none of which the names say. I'll rename them nearestDistance, distance and isFirst. The distance helpers' parameters are getting clearer names in the same pass.

This is a pure rename, so I'm leaving the logic alone, including one quirk: the first site is accepted without the sign or stripe check, so a -100 first distance could stay in place. Fixing that is a separate change. A test should pin the current results: null entries are skipped, the strictly-smaller comparison keeps the earlier site on ties, and line sites outside their stripe are ignored.